The helper that picks out the other modal dialogs to close when this editor shuts down has a name that doesn't say what it checks. It should be renamed to state that it matches modal forms other than this one, so the cleanup loop reads clearly. Behaviour must stay the same.

When the editor closes, the code walks a copy of Application.OpenForms. Every form that CompareModalWindow accepts gets DialogResult.Cancel and is then closed. After that, Basis.UserChanged is unsubscribed. CompareModalWindow returns true when the form is modal and is not this form. The name suggests it compares two windows, and the comment above it ("non-root modal window") doesn't make things much clearer. I'll rename the predicate to a question-style name, IsOtherModalForm, so the Where clause in the loop says exactly which forms get cancelled. I'm keeping it as a small private method rather than inlining the lambda, because the name documents the intent at the call site.

The body stays the same, frm.Modal && frm != this, so which forms are closed, and in what order, does not change. The list is still copied before the loop. The method is private, so the only caller I expect is this loop, but I still need to search the class for other uses before I rename it. There is no new behaviour to test. A test that closes the editor while a child modal dialog is open should still see that dialog cancelled and the editor itself left out.